The debug window for saving big map nodes keeps the node's existing model when the level field is edited, so the typed level never reaches what gets saved. Saved nodes should use the model for the entered level, and nothing should be saved when that level has no model.

Right now the save routine sets playerName and parses levelStr with int.Parse, so non-numeric or out-of-range text throws and nothing is saved. It bumps a PVE level of 0 to 1. Then it passes nodeInfo, still holding its old model, to SaveLoadBigMapGraphNodeHelper.addGraphNode. The parsed level is computed and then never used, so the saved node keeps whatever level its model already had.

My fix is to look up the model again with BaseModel<BigMapNodeModel>.getByTID, using the current model's TID and the adjusted level, and assign the result to nodeInfo.model before saving. The lookup probably returns null when that TID has no entry for the level. Saving a null model would be worse than saving nothing, so I throw ArgumentOutOfRangeException on null. That matches the current failure mode, where a bad parse throws and nothing is saved.

The PVE check has to run on the old model before I replace it, and the lookup has to use the level after that adjustment. I'll update the comment to say that an unmatched level also aborts the save. I should check that ArgumentOutOfRangeException resolves, meaning System is imported.

A test should pin down three cases. Saving level 2 of a TID that has a level-2 model stores that model. A PVE node saved at 0 gets the level-1 model. An unknown level throws and addGraphNode is never called.